The enumerator method used as a loop condition across the codebase is named `IsAtEnd()`, but it returns true while items remain, the opposite of what the name says. That makes every loop read as inverted. Rename it so its name matches what it returns, without changing behavior.

In `FinallyBlock` and `FirstBlock`, each loop walks the node's children with `ArrayListEnumerator` and uses `it.IsAtEnd()` as the continue condition. That only works because `IsAtEnd` actually returns true while `index < list.Count`. A token-based override says the same in its doc comment: it returns true while tokens remain, "the opposite of what its name suggests." Several comments elsewhere warn readers about this. The semantics are right; only the name is wrong. So I rename the method to `HasMore()` instead of inverting its result, which would force negating every call site and risk a missed one silently skipping all children.

The rename has to reach the base virtual method, the override, and every caller. That includes `for` and `while` loops over attributes, children, keys and prefixes in other files, plus the comments that mention the old name or call it misleading. Any caller I miss fails to compile, so I will catch it. A test should pin down that `HasMore()` is true for a non-empty list until the last `NextItem()`, false for an empty or null list, and that the children of these blocks still all run in order.